The UI tests overlap. The hatch-and-evolve lobby test repeats flows the screen tests already drive, and one inventory-selection test looks redundant. I want fewer duplicate tests, but the suite must still check that continuing from the creator returns the player to the lobby.

The lobby test that hatches a torvono egg and then evolves it goes through the UICreator flow twice. Each pass calls OnContinue, then waits. Only at the end does it assert UserIsInLobby, along with the save and currency checks. The screen tests already have an egg-hatching test. It checks the saved inventory, calls UICreator.OnContinue, waits 3, and then asserts nothing. So once I delete the lobby test, the one useful thing it adds, the return to the lobby, would go untested unless I move that check.

I will delete the lobby test and add an assertion on GameManager.Instance.UserIsInLobby after the wait in the screen hatching test. I am also dropping CharacterInventoryMakesTheChosenCreatureTheActiveOne. I still need to confirm that selecting and assigning a creature, and saving selectedCreature, is covered somewhere else. If it is not, I should keep that test. The evolve path's save checks for evolution count and currency should probably also get a look in the evolve-specific screen test.